Looking up the device details for a pending (todo) record reads the wrong source. It goes through RecordsDD0 via the todo row's relationId, not the details of the device the todo record points to. It should return the DevicesDetails row for that record's device, so callers see that device's details.

The lookup currently joins Records_Todo to RecordsDD0 on A.relationId = B.recordId. It selects eight named columns: recordId, hostId, recordFrom, recordTime, dataType, hasValue, value and threshold. It then builds a RecordDeviceDetail0 only from rows whose ItemArray has exactly 8 entries. That ties the result to a measurement-style record, not to the device the todo entry refers to. I want to join on A.deviceId = B.Id against DevicesDetails and take B.*. Because the width changes, the guard has to become 9, or every row would be silently skipped.

Selecting B.* makes the result depend on the table's column order. Listing the columns by name would be the other option. Either way, the RecordDeviceDetail0(DataRow) constructor probably reads by position, and it still needs a look to confirm it expects the nine DevicesDetails columns in their table order.

With an inner join, a todo record whose deviceId matches nothing yields an empty list. The recordId is still substituted as an int, so only digits go into the text.

A test should cover three cases. A todo record linked to a device returns one detail with its fields mapped correctly. An unmatched record returns an empty list. If the table ever stops having nine columns, rows are dropped rather than misread.